The multiplayer battle tests do not prove that the base fought in a multiplayer battle really is the defender's saved base from the server. They only compare the sorted list of entity types, and a fresh default base has the same types, so a battle site that ignored the server data would still pass. The defender should change something distinctive in its base, let its home site save that change to the server, and the attack test should check that exact change. That way the test actually covers the round trip through the server.

Right now the helper FightAnotherPlayersBase starts a defender install and reads the types of every entity in the home site's EntitySetModel. It hands those types back through an out parameter, sorted, and then starts an attacker install against the same server. The first test compares that list with the types in the battle's EntitySetModel. The trouble is that any two fresh installs probably start from the same default base. So matching types only shows that the battle loaded some ordinary base, not that it fetched the defender's base from the server. The check is too weak to catch a battle site that falls back to a local or default layout.

To make the base distinctive, I'll have the defender move a wall, entity ID 8, to (30, 14). Setting Coordinates on the model alone probably isn't enough, because the home site likely saves to the server in response to a signal. So I also dispatch EntityRepositionAppliedSignal with the same ID and position, which is the path a real move would take. Then I advance player.Frames(40, 1f) so the home site has time to send the save before the second install starts. Forty frames of one second each should comfortably cover the network update interval. Still, I'm relying on the save going out within that window, and I should confirm the interval before trusting the number.

Another option would be to keep the out parameter and also return the coordinates. But once the moved position is fixed in the test, nothing useful is left to return. The out list was only a proxy anyway. I'd rather drop it and make the helper's doc comment say that the defender moves wall 8 and the home site saves it. Both callers have to change. The surrender test only used the out variable to satisfy the signature, so it just calls the new parameterless form and keeps the returned defender path.

For the assertions, the first test checks that the battle's EntitySetModel holds exactly 10 instances and that entity 8 sits at (30, 14). The position is the real proof that the server copy was used. The count guards against the battle merging or duplicating entities. This assumes the default base has 10 entities and that ID 8 is a wall. I need to check both against the default base data, because indexing EntityInstances[8] throws if that key is missing.

One edge case is Vector2 equality. Unity's Vector2 equality is approximate, and the coordinates may be serialised and read back. Whole numbers like 30 and 14 should survive that round trip exactly, so Assert.Equal should be fine. The rest of the first test stays as it is: cups, victory and loot still have to hold.